Multiplayer has no siege mode and no proper 1v1 battle yet. In a siege, each player should pick a side once, with 1 or 2, and spawn at that side's spawn point. Each side should keep sending warriors along its paths toward the other side. A warrior that reaches the end of its path should take a little health off the side it attacks, and each side's health bar should show that. In a 1v1 battle, host and client should start a fixed distance apart, facing each other. These are the next game modes, and they need tests.

The multiplayer tests now cover hosting, joining and level loading, ending with a check on how often a level loads. Nothing exercises a siege or a head-to-head battle. The pieces these modes need are probably still missing or unwired. That means a siege setup that owns two sets of spawn points, warriors and paths, a per-side health display, warriors that walk waypoint paths, and a battle setup that places the two players. I'll write the tests around MultiplayerSiegeSetup, MultiplayerBattleSetup, HealthHUD, ChargingGuy, WaypointPath and a multiplayerSide field on Archer, and then make the game code meet them.

For the siege, side picking is the first thing to pin down. Pressing Alpha1 or Alpha2 should spawn the player's archer parented to that side's first spawn point and set multiplayerSide to 1 or 2. A second key press must be ignored. I'll run the test both ways, picking 1 and then pressing 2, and the reverse, and assert that only one Archer exists. That catches the likely bug of spawning a second archer, or re-parenting the first one, when the other key is pressed. A small Key helper that presses and releases over a frame each keeps the input realistic.

Warriors come next. Both sides share one warrior prefab. It carries a TNObject, an Animation with a "run" clip and a ChargingGuy. Each side gets two paths, and each path runs from z 0 to z 10 at a fixed x. After 200 frames I expect exactly one warrior per side, at x of -4 and 6. Each side seems to pick the second of its two paths, so whatever choice the setup makes has to be deterministic in the test. The z positions should round to 4.2 and 5.8. They add up to 10, which means side 2 walks its path backwards, from B toward A. Side 2 attacks from the far end, so that fits. Asserting the z values sorted keeps the test independent of which warrior the engine finds first.

Then the warriors' arrival. After another 250 frames both warriors have to be gone, so a warrior destroys itself at the end of its path. Each arrival should cost the attacked side 2%. The two HealthHUDs are built from one prefab, one with connectToSide1 true and one false, and each scales a quad. I read the starting quad width before any warrior arrives and expect both bars at 0.98 of it. That checks three things: each side is debited, the correct side is hit, and the bar tracks that side's health. Both warriors arrive in the same window, so both bars drop once. The test is tolerant of whether scaling happens the same frame or the next. It is not tolerant of double counting.

The battle setup is simpler but depends on the player's role. The host spawns at the origin with yaw 0. The client spawns at z 6 with yaw 180, so the two face each other. To test the client side without a second process, I'll add a remote player Bob and make him host, then reload the level. The local archer should land on the client spot. I only allow two frames after LoadLevel, so the archer has to be placed as soon as the level is up, not after a delay.

Beyond the tests, the real work sits in the new setup components and in the spawning path. GameManager.PlayerArcher has to point at the archer spawned by these setups. Archer probably needs the side field for later friendly-fire decisions. The test helpers Host, Build, Prefab, Go and LevelBasics look sufficient, but ArcherPrefab has to be usable by both setups.